The UI test that checks that the sign-out clean-up stops the transfer notices does more than it needs to. It runs the full service start-up that follows a sign-in. To keep that start-up quiet, it writes group-policy values into the current user's registry, and it also has to stop the context-menu service afterwards. The test is fragile and leaves state on the machine if it aborts. It also relies on both steps failing with a TypeLoadException. The test should check only the one behaviour: notices stop after sign-out clean-up. It should not touch the registry or depend on unrelated services.

The test currently runs IAppStateService.StartServices to get the transfer aggregator going, the way SfWindowsApp does after sign-in. That call also starts onboarding, which opens a window, and the updater, which contacts its server. To hold those back, the test sets DisableTutorial and AutoUpdateMode under GpoService.PolicyKeyPath in HKCU. In a finally block it deletes those values and stops the IContextMenuService that StartServices brought up. It then asserts that both the start and the logout action end in a TypeLoadException, because WPF does not load in this host.

The behaviour under test is narrower than that. A notice that arrives before the clean-up gets aggregated, and one that arrives after it does not. StartServices is only the route by which the aggregator gets started. I can start ITransferMessageAggregator directly with its own Start, as StartServices would. Then the policy writes, the context-menu shutdown and the try/finally are all unnecessary, and a crashed run can no longer leave registry values behind. I keep a comment noting that StartServices normally does this, and that its conflict listener's windows are WPF's, so the reader knows why the full start-up is skipped.

The clean-up side stays real. I still get the logout action for LogoutReason.UserInitiatedWithPreserveCache from ILogoutActionFactory and execute it, because that is the code whose effect I want to pin down. It still throws partway through, since closing the open windows needs WPF. Checking only the exception type would also pass if the action failed early, before it reached ClearServices, and then the test would not show which path stopped the notices. A better check is that the recorded exception's stack trace contains AppStateService.ClearServices. That proves the logout went through ClearServices before it hit WPF. The start-side TypeLoadException assertion goes away, because nothing on that side throws now.

Timing stays as it is. After the first Transfer I spin up to 5000 ms until aggregated reaches 1. After the clean-up I send a second Transfer, wait 1500 ms, and assert the count is still 1. The aggregator presumably batches on a timer, so the delay has to stay long enough for a missed stop to show up. I also hold the aggregator in a local so the same instance gets the handler, the Start call and the check.

Nothing outside this test needs to change. The test should pin down three things: a notice is counted after Start, the logout action reaches AppStateService.ClearServices, and a notice sent after clean-up is not aggregated within the 1500 ms wait. Because ClearServices throws partway through, I need to confirm that the aggregator is stopped before the failing window-closing step. If it is not, the count would not stay at 1 and the test would catch it.